The doc comment on ElementBinding talks about how the class was written rather than what it is. It says it was "written from its callers" and that "the old member names are not paired yet". It should simply describe the class and name its callers. Readers need documentation of the code, not notes about how it came to be.

The summary on ElementBinding describes its members correctly. blu is the element that took the slot, ccf is the draw transform restored while that element is asked, eud is the tooltip element and eue says whether the tooltip is up. The problem is the second sentence. It says the class was written from InputSlotTable and VisualElementGroup and that old member names are not yet paired. That is process commentary a reader cannot act on. The same cleanup is happening in sibling summaries such as RedrawState, LayoutState2 and VisualElement.

I keep every factual statement, including the note that a copy shares the elements and the transform as references. I only turn the sentence into a plain statement that InputSlotTable and VisualElementGroup are its callers. This touches documentation only, so the members and behaviour stay as they are and there is nothing to test beyond the project still building.